In the radar GUI, the code that tints radar blips uses colour variables whose names do not match the channels they feed. The variable called "green" ends up in the red slot of the colour. On screen, threat blips correctly pulse between red and white. But anyone who reads or tweaks the warning colour is misled. The names and comment should describe the real channels, and the on-screen colours should stay exactly as they are.

Today theG, theR and theB are declared. In the checkWarn branch, theG is held at 1.0f and theR and theB pulse with (Mathf.Sin(Time.time * 3) + 1) / 2. Both SquareColor constructions, the opaque one when temp.z >= FadeStart and the fading one using percent, pass them as new Color(theG, theR, theB, …). So the red channel really gets theG, and threats pulse from red toward white. The code works, but the names lie. The comment even hedges with "the first channel stays 1" because it cannot honestly say "green". If someone edited theG thinking it was green, they would change red.

I will rename the values to match their real channels and keep the result the same. The warning branch sets theR to 1.0f and pulses theG and theB. Both Color calls pass theR, theG, theB in order. The simpler-looking fix of just reordering the constructor arguments would turn the warning blip green, so the assignments and both constructors have to change together. Missing either Color call would make opaque and fading blips differ. The non-warning branch is all 1s, so its order doesn't matter, and the alpha path is untouched. I will also reword the comment to say red stays 1 while green and blue pulse. A check should confirm that threat blips still pulse red-to-white at both full and fading alpha, and that normal blips stay white.